The Index page component pulls in namespaces it never uses, among them HardwareShared.ViewModels, Microsoft.Maui.ApplicationModel.Communication and Pos.Components.Pages.Database. Its enum select also passes a type argument to GetDescription that the compiler can infer. This adds noise and couples the page to unrelated assemblies. The wanted outcome is a tidy file that depends only on what it actually uses and behaves the same.

The Index component's using list includes HardwareShared.ViewModels, Microsoft.Maui.ApplicationModel.Communication and Pos.Components.Pages.Database. None of them seem needed by this page, so I'll drop them. The MAUI Communication namespace is the most worrying one. It probably brings in type names like Email or Contacts that could clash with identifiers in this file, and it ties a Blazor page to a platform API.

In the enum select builder, each MudSelectItem<TEnum> gets its text from ShareLibrary.Helper.GetDescription<TEnum>(option). Since option is already TEnum, inference picks the same type argument. Removing the explicit <TEnum> changes nothing at runtime.

Trimming namespaces across the project may leave an unqualified name ambiguous. Another settings page in this set already needs an alias to pin Severity to MudBlazor.Severity. For this file I'll check that it still compiles cleanly, because a missing or ambiguous type would surface there. A quick render check should confirm the enum options still show their description text.